When a client sends a property write whose hex value has an odd number of digits, the middleware answers with an unknown error, or with nothing at all. It should reply with a bad-parameter result code, so that clients can tell malformed input apart from bus failures.

The property write handler passes request.Value straight to ConvertHexStringToByteArray inside the awaited SendPropertyValueWriteAsync call. An odd-length string probably throws there, before anything reaches the bus. Nothing catches that exception locally, so it falls to whatever generic handling sits above it, or is lost in the async path. The client then gets an unknown error or no reply. The function property command handler, and GetGroupValue in the group value response handler, have the same exposure. I wrap each of these calls in a try/catch that logs the error and sends ResultcodeBadParameter before returning. I prefer this to validating hex up front in every caller, because the conversion is where the failure actually surfaces, and one catch also covers other parse errors, such as an invalid DPT value.

In the existing test that already drives an absent device, I switch the request to ApciPropertyWrite with the value "123". The test asserts the simple response is ResultcodeBadParameter. This pins down that the parse failure is reported as a bad parameter, not as a bus error.